Importing a receipt in a foreign currency with a conversion rate and only the local amount gives inconsistent figures. The dollars are taken as the rupees, so the bill outstanding comes out at 4162.50 × 83.25 while the ledger line posts 4162.50. The import should keep the local amount and work out the foreign one from the rate, so that the bill and the ledger line agree.

In the transaction import, when a detail row supplies only one of detail_amount_lc and detail_amount_fc, the code fills the other by straight copy. With currency USD and conv_rate 83.25, a row giving only 4162.50 in local currency also gets 4162.50 in foreign currency. Something downstream probably rebuilds the bill's local amount from that foreign amount times the rate, which would explain the bill of 346528.13 against a ledger line of 4162.50. The fix is to derive the missing side through pv.conversion_rate: divide lc by the rate to get fc, multiply fc by the rate to get lc. A rate of zero falls back to 1, so vouchers with no rate keep the old copy behaviour. The cash/bank balancing line has the same flaw, since it sets amount_fc to the local net. It needs its own net_fc, summed from the details' foreign amounts with the same debit/credit signs.

The test imports one USD receipt at 83.25 with only detail_amount_lc 4162.50. It asserts the success message, then checks that et_bill_outstanding for the party reads amount 4162.50 and cur_amount 50.00. The assertion uses rounded concatenation so that floating-point noise from the division cannot break it.